The single/double-week rules switch on the week type stored as an int column, but the week-type names they use are an enum, so each comparison or case label has to cast. The names should be usable directly as ints, keeping the same values, so the rules stay readable.

Today EnumWeekType is an enum with WeekTypeSingleType = 2, WeekTypeDoubleType = 3 and WeekTypeStatusSingleDoubleType = 4. The rules read the week type from an int column, so every switch or comparison needs a cast. I could keep the enum and cast the column value to it, or change the column's model type. But the int column is what the rules actually work with, so I'll turn EnumWeekType into a static class of public const int fields with the same names and values. Consts are compile-time constants, so they still work as case labels.

This breaks any code that declares a variable or parameter of type EnumWeekType, or uses enum-only calls such as ToString, Enum.Parse or Enum.IsDefined. Each usage still needs a look. Existing casts like (int)EnumWeekType.WeekTypeSingleType still compile and can be dropped. The values 2, 3 and 4 must not change. A test should pin those values and check that the rules take the right branch for each int value in the column.